Several device accesses (bulk-copy destination confirm, bulk-copy write, get address, get authentication, write maintenance abbreviations) each repeat the same few lines. These lines run the access and then decide whether the result also holds for the device's second network. The copies can drift apart, and the bulk-copy classes keep their own private copy of the VLAN case. One shared behaviour is wanted so every access reports the second-network outcome the same way.

Right now CBulkCopyDestinationConfirm.Execute calls RunAccess and then sets ResultVLAN to success AndAlso the case being Sub or Both. It reads that case from its own m_VLANCase field. CGetAddress, CGetAuthentication and CWriteMaintenanceAbbr compute the same thing from the inherited TypeOfOperation, and CBulkCopyWrite also keeps a private m_VLANCase. So two classes hold the VLAN case in a place the rest of the hierarchy doesn't use. I'll add a protected helper on CEntryAccess that wraps RunAccess and sets ResultVLAN from TypeOfOperation. Each Execute then becomes one call to it. For that to work, the bulk-copy constructors must store vlanCase in TypeOfOperation and drop their private field. The doc comment about the outcome holding for both networks moves onto the helper.

The rule itself stays exactly the same: ResultVLAN is true only on success and only for Sub or Both, and the return value is still RunAccess's result. A test should pin that down. It should cover a failed access leaving ResultVLAN false, and Main or the other non-Sub cases leaving it false even on success. I should probably also check that nothing else in these classes read m_VLANCase.